The mobile HTTP POST helper leaves the request stream, the HttpWebResponse and the StreamReader undisposed after each call. On repeated requests this can leak connections and handles. Every call should release these resources deterministically, even when an exception is thrown part-way through.

The method opens the request stream, writes the bytes and calls Close on it. It then takes the HttpWebResponse from GetResponse, gets its response stream and wraps that in a StreamReader built with UTF-8 to ReadToEnd. Only stream1 is closed explicitly, and only on the success path. The response and the reader are never disposed. An HttpWebResponse that is never disposed can keep its connection from going back to the pool, and a throw during Write or ReadToEnd skips cleanup entirely. I'll switch stream1, response and reader to using declarations. That is less nesting than using blocks, and it covers the exception paths, which scattered Close calls would not.

The existing stream1.Close() can stay, because a second dispose is harmless. Disposing the reader also disposes dataStream, so dataStream doesn't need its own using, although adding one would do no harm. Using declarations need C# 8, so I should check the project's language version. A test should issue many POSTs in a loop without exhausting connections and should confirm that the returned body is still read correctly.